Filling a bunker with ranged crew drawn from the town's houses has no test coverage. We need a test that pins down the expected behaviour: each "populate" command moves exactly one matching ranged unit out of a house and into the bunker. Without it, a regression that moves several units or none at once could slip through unnoticed.

The town already handles a "populate" message that carries an objectId for the target storage and a unitDescriptor naming a type and level. What it does per message is not covered by any test, so I want one that states the contract: one command, one unit moved. I will set up a town with a house and a bunker, both built through the existing Town and ObjectData helpers and cast to DEObject_UnitStorage. I put two level-1 grenadiers into the house with HouseUnit, then send two populate messages aimed at object 2, each with a grenadier level-1 descriptor.

The assertions should check that each ProcessMessage call returns true, that the bunker ends up holding two units, and that the house ends up empty. Checking both sides makes sure units are moved rather than copied. Running two commands, not one, shows that each command moves exactly one unit and that the second call still finds a matching grenadier in the house. No production code should need to change for this, assuming the populate handler already behaves this way. If it does not, the test will show that.